With the tandem TT wave set selected, changing the specimen material to one without a shear velocity, such as water, leaves the TFM wave-set state inconsistent. Both legs should become longitudinal and the selected wave set should read LL, among the LL and LLL sets water offers.

In the material-change handler, when the new material has no shear velocity, the code first deals with the existing shear entry in `_velocities`, then handles the case of a material that does have shear. Only after both of those does it rewrite any Shear entries in `_waveTypesInTransmission` and `_waveTypesInReception` to Longitudinal. Dropping the shear velocity probably raises notifications that recompute the available wave sets and the selected value. While that happens, the leg lists still hold Shear, so a TT selection is likely judged against stale legs and the selection does not settle on LL.

My fix is to run the shear-to-longitudinal rewrite of both leg lists at the top of the handler, right after the null check. Anything that reacts to the velocity change then already sees longitudinal legs. The rewrite itself stays the same, and only its position moves. I would rather do this than patch up the selection afterwards.

I'll extend the existing test. It selects TT, swaps the specimen material to Water, and asserts that the legs read "Longitudinal, Longitudinal". It also checks that the selected wave set is LL and that the available sets are exactly LL and LLL.